In the DNS failure handler of the ping watcher, the local variable for the failure record is called `_MNTPing1FQDN`. The stray "1" makes it look like one of several numbered instances. That misleads readers. The name should plainly describe the single FQDN ping record, and behaviour must not change.

When a `DNSRecoveryException` is caught, the handler builds a `MNTPing` with `WatcherTypeCode.Ping`, the endpoint owner's ID and code, the node ID, -1 placeholders for the measurements, and the exception message. It stores this in `_MNTPing1FQDN`, calls `SaveUCSMonitorFile()` on it, and returns. The "1" in the name carries no meaning that I can see in this block. It only suggests a numbered family of objects. I am renaming it to `_MNTPingFQDN`. The related watcher code is getting similar name cleanups, such as `inINIWatchTask` becoming `newINIWatchTask` and the `Rount` to `Round` typo fixes.

The variable is local to the catch block. Only the declaration and the `SaveUCSMonitorFile` call use it, so those two references are all that change. The constructor arguments, the save, and the early return stay exactly as they are. I should still check the rest of the method for any other `_MNTPing1FQDN`. A build is the main check. A DNS-failure test should show that the same monitor record is still saved with the exception message.